The mod settings page hard-codes its title and description text colours as raw RGB values. These only happen to match the viewer window's normal and muted text palette. The settings page should take its text colours from the window's palette, so that a later change to the theme also applies to the settings screen and the two cannot drift apart.

Right now DoSettingsWindowContents sets GUI.color to new Color(0.85f, 0.82f, 0.88f) for the "Break Recorder: Viewer" heading and new Color(0.55f, 0.52f, 0.58f) for the description. These are the same numbers as HelixTextNormal and HelixTextMuted in BreakRecorderViewerWindow. Those fields are private, so the settings code copied the literals instead of using them. That duplication is the real problem. If someone adjusts the palette in the window class, the settings page keeps the old shades without anyone noticing.

I'll make those two colour fields internal and reference them from the settings code. That way the colours stay in one place. I prefer this over moving them into a new shared theme class, because the other Helix colours, such as the severity accents, stay private in the window class, and only these two are needed here. Internal is enough because both classes are in the same assembly. The rendered colours stay exactly the same. There's nothing to test beyond seeing that the settings page still looks the same.